The ad server settings parser reads its percentage values with the device's current locale. On phones set to a language that writes decimals with a comma, such as German or French, a server value like "0.5" comes out as the wrong number or fails to parse. The offerwall split and the fullscreen ad split then break for those players. The server format always uses a dot. These values should parse the same way on every device, whatever locale the user has chosen.

The class splits the server string into parts. It reads OFFERWALL_TJ_PER and OFFERWALL_SP_PER from the fourth part, and AD_FTGAMES_PER, AD_CHARTBOOST_PER and AD_APPLOVIN_PER from the sixth, each with a plain float.Parse. That overload uses the current thread culture. Where the decimal separator is a comma, "0.5" is either rejected or read as a different value, because the dot counts as a group separator. The catch block only handles IndexOutOfRangeException, so a FormatException from a bad parse would not be caught there. The remaining fields, including ADMOB_ID and DISCOUNT_STR, are kept as strings and are not affected.

My fix is to pass CultureInfo.InvariantCulture to each of the five float.Parse calls and add the System.Globalization using. The server defines a fixed wire format, so the invariant culture is the right contract. Another option is to set the thread culture globally at startup. That would also change how user-facing numbers and dates are formatted elsewhere, so I prefer the narrower fix. I am not switching to float.TryParse here either. That would change how errors are handled, and the current behaviour on a short string is governed by the IndexOutOfRangeException catch, which I leave alone.

A test should run the parse with CurrentCulture set to a comma-decimal culture such as de-DE. It should feed in a string with dotted fractions and check that all five fields hold the expected values. It is probably also worth searching the project for other float.Parse or ToString calls on server or save data that depend on the culture in the same way. I would check those separately.